Ribbon elements ask the style's brush set for background brush providers under two different method names. Some call one name and others call another, even though both do the same job. This makes the styling code harder to read and search, and it hides what the call really does. Every ribbon element that paints a hot, pressed or dropped-down background should use one consistent, clearly named brush-set method. That includes the group launcher button and the QAT "more controls" button. Rendering must look exactly as it does today.

Right now `GroupLauncherButton` sets `ds.BackBrushProvider` from `rs.BrushSet.GetProvider(...)` in two places. One is the glyph case, which uses `StyleBrush.Pressed` when `IsPressed` and `StyleBrush.Hot` when `IsHot`. The other is the "LauncherOuter" case, which makes the same pressed/hot choice. `QatMoreControlsButton` does the same in its form branch. There it picks `FormPressedButton` when `IsDroppedDown`, and when `IsHot` it picks `HotInactive` or `HotForm` depending on `IsFormColorStrong`; its normal branch uses `Pressed`/`Hot`. Other ribbon elements call `GetBrushProvider` for the same purpose. Having two names for one operation is the core problem. Neither name says whether the caller gets a cached object or a fresh provider, and the assignment pattern suggests it is probably a fresh provider per draw.

I am settling the brush set on a single method named for what it does, `CreateProvider`, and moving every caller to it. I am not keeping `GetProvider` and `GetBrushProvider` as forwarding aliases. Aliases would keep the ambiguity alive and let new code keep drifting between names. One entry point means the compiler catches any call site I miss. The related colour lookup `GetPalColor` is being renamed to `GetImageColor` in the same sweep.

No branch logic changes. The ternaries on `csse` and the inner-hot flags pass the same `StyleBrush` values as before. Disabled or idle states still leave `BackBrushProvider` untouched, so their appearance should not move. Other files need the same edit: the QAT customize button, the overflow button, the drop-down and toolbar painting code, and more. After the edit I still need to search the whole project for leftover `GetProvider`/`GetBrushProvider` callers. A test should confirm that the project builds and that hot, pressed and dropped-down states still paint the same brushes, for both strong and weak form colour.